The device-configuration page (device name, serial number, TAG, device address, address setting, plus the header, name-hint note and slave-activation label) still sets up its sgControls with old enum member names such as EditSize.Middle_200, Format.INFO, Indent.Indent_8, MeasValueStatusSymbol.NoValue and State.Unchanged. The sgControls enums have moved to a smaller, shared set of names, and the other GUI pages are being brought in line with it. This page needs the same treatment so the project builds, the designer opens it, and it looks and behaves the same as before.

This page's InitializeComponent builds eight sgControls. Five of them are text boxes: sgTextBoxDevName, sgTextBoxSnr, sgTextBoxTAG, sgTextBoxDevAddress and sgAddressConfig. Two are labels, sgLabelHeader and sgLabelSlaveActivation, and one is a note, sgNoteNameInfo. Every one of them sets its enum-typed properties with the old member names. The text boxes use EditSize.Middle_200, except sgAddressConfig, which uses Long_400. They use Format.INFO, except sgAddressConfig, which uses DECIMAL. Most controls use Indent.Indent_8, while the header uses Indent_0 and the note and slave label use Indent_16. All of them use MeasValueStatusSymbol.NoValue and State.Unchanged, and the note uses ErrorType.text. The sibling pages being migrated already use a different vocabulary: Normal, Large, String, Float, Left, Right, NoSymbol and None. So these old names are probably gone from sgControls, and this page would no longer compile or open in the designer.

The job is therefore a name mapping, not a behaviour change. I follow the mapping the other pages use so everything stays consistent. Middle_200 becomes EditSize.Normal and Long_400 becomes Large. INFO becomes Format.String and DECIMAL becomes Float. Indent_8 becomes Indent.Normal, Indent_0 becomes Left, and Indent_16 becomes Right. NoValue becomes NoSymbol, Unchanged becomes State.Normal, and ErrorType.text becomes None. One sibling page mapped Indent_2 to Right as well, so Right seems to stand for "the indented level", not a specific pixel count.

I could add compatibility aliases or a conversion shim in sgControls so the old names keep working. That would keep two vocabularies alive and let drift come back. The other pages are being rewritten to the new names, so this page should match them instead of relying on a shim. Everything else in InitializeComponent stays as it is: locations, sizes, labels, Readonly flags, TabIndex values, FormatInfo = 0, and the null HelpLink and ToolTip values.

Two mappings need a closer look. First, sgAddressConfig moves from DECIMAL to Format.Float. An address is an integer, so I need to confirm that Float with FormatInfo 0 shows no decimal places. I also need to confirm that the page's own parsing or validation of that box does not depend on the format. Second, sgNoteNameInfo moves from ErrorType.text to None. I should check that the note still shows its hint text ("Maximal 19 Zeichen…") and that None only affects error styling, not whether the label is visible. Indent.Right needs the same check: it should still render as indented and not as right-aligned text.

Code-behind may compare or assign these enums at runtime, for example switching State when a value changes. Any such spot still using Unchanged or NoValue has to be moved as well, and I still need to search for those. Some sibling files also change their DtmContext import to a using static. The non-designer part of this page may need the same adjustment, which I still have to check.

For verification, the project should build, and the page should open in the designer without errors about unknown enum members. At runtime, device name and serial number should stay read-only. TAG, device address and the address setting should stay editable. The address box should show an integer without a fraction. The header, slave-activation label and name hint should render with the same indentation as on the other pages. No status symbol should appear while no value is present.